In CalControl, the code that fills columns, spawns special items and slides elements sideways uses throwaway local names. There are booleans called boolTemp and bl, random values called x and y, a side selector called n, slide targets called a and b, and a list called len that actually holds column indices. Some of these names also clash with loop or grid names like i, j, N and M, so the fall and refill logic is hard to read and easy to misread. I'd like the locals given names that say what they hold, with no change in behavior.

The refill path calls produceWay(i, new_N, dis) in two places and keeps the returned bool in a temporary, boolTemp in one place and bl in the other, before comparing it with isRight. That bool tells whether something was produced at that cell. I'll name it the same way in both places, isProduced, so the two sites read alike and the comparison against isRight reads as a sentence.

Inside the producing routine there are four branches that roll calD.setRandomNumber(level). Two spawn zhadan (the 生成土豆 block and the non-constant branch) and two spawn the self-change item. The rolled value is held in x or y. Under UNITY_IPHONE it is bumped from 0 to 1, then passed to InstantiateZhaDan or InstantiateChangeSelf. Each branch declares its own local in its own block, so they can all share one name without a conflict. I'll use rand_ everywhere, including inside the #if UNITY_IPHONE sections, which are easy to skip when renaming. If one of those sections were missed, only iPhone builds would fail to compile, so they need care.

The two sliding helpers each keep an int n that ends up 0, 1, 2 or 3. It becomes 1 when the left neighbour k qualifies, 2 when only the right neighbour l qualifies, and 3 when both do, and the switch acts on it. Calling it n sits right next to N, the grid height, and reads like a count. Naming it side says what it encodes. The logic stays the same: the left check runs first, the right check upgrades 1 to 3 or sets 2, and the switch cases are untouched.

toSliding(i, j, a, b) takes a destination column and row. I'll rename those to m and n, which read as a target coordinate pair next to the source pair i and j. side no longer uses n, so there is no clash inside the sliding helpers. toSliding has its own parameter scope either way. Callers pass values by position, so nothing outside the method changes.

judgeIsRepeatRefresh builds a List<int> through calD.addIndexList, adding column i whenever judgeIsFall or judgeIsFallCenter is true, and breaks out after the first hit per column. The name len suggests a length. columns describes the contents, and the method's public signature and return type stay as they are.

Since this is purely a local rename, the main risk is a missed occurrence or a new name shadowing an existing field. I'll make sure no field named rand_, side or isProduced exists in this partial class, and build both the default and UNITY_IPHONE configurations. For testing, behavior must match exactly: the same spawn values, including the 0-to-1 bump on iPhone, the same slide direction choices for left, right and both, and the same column list from judgeIsRepeatRefresh. An existing playthrough or a fixed-seed fall scenario compared before and after would pin that down.